The permission lookup that runs when a patient accommodation record is checked against its creator never finds a usable user. Its query asks for sessions flagged as deleted, and the code right after it requires a user that is active and not deleted, so the result can never qualify. The lookup should match live, non-deleted sessions so the creator-based rights check actually applies.

Right now the query built for DTO.UserData joins UserSessions, Users and UserGroups. It filters on the current session's entry and session ID, on Users.EntryID equal to pPatientAccommodation.CreatedBy, on UserSessions.IsActive = 1, and also on UserSessions.IsDeleted = 1. The check that follows only goes ahead when pUserDatas[0].IsActive is true and IsDeleted is false. The SQL filter and the C# condition contradict each other. Either nothing comes back, or the rows that do come back fail the !IsDeleted test, so the block that builds Temp never runs. The fix is the flag in the query: IsDeleted should be 0, which agrees with the C# check and with the "IsDeleted = 0" convention used elsewhere in this codebase. I won't drop the C# guard, because it still protects against whatever the DTO mapping returns. Other models have the same copy-pasted "IsDeleted = 1" mistake in their DTO.UserData calls, and they need the same one-value fix.

One detail: in this query the flag applies to UserSessions, while the guard reads IsDeleted from the UserData result. That only lines up if the DTO fills IsDeleted from a column this select actually provides. The select lists only UserGroupName and UserEntryID, so the mapping probably still needs a look. A test should seed an active, non-deleted session for the record's creator and assert that the guarded branch is reached. It should also seed a deleted session and assert that it is skipped.